The settings-tab test hook spells out the fully qualified name GrabAndClimbIt.Core.PluginInfo.GUID inline, while the rest of the file relies on using directives. The goal is to make that reference read the same way as its neighbours. Test behaviour must stay exactly as it is.

The SettingsTab hook, registered under "GrabAndClimbIt.settingsTab", asks KyHub.HasTab whether the mod's own tab is present, using GrabAndClimbIt.Core.PluginInfo.GUID and HubTabs.SettingsId. Every other namespace the file uses comes in through a using directive at the top (Bootstrap, LedgeClimb.Infrastructure, Hub.Registration, HarmonyLib). This one long inline qualifier breaks that pattern and makes the expression harder to scan. I plan to add using GrabAndClimbIt.Core in alphabetical order among the GrabAndClimbIt usings and shorten the call to PluginInfo.GUID.

The thing to check is ambiguity. Another imported namespace, or HarmonyLib, might also define a PluginInfo, which would make the short name ambiguous or bind it to the wrong type. The build will catch that. If it happens, an alias is the fallback. The resolved value and the HasTab check do not change, so the existing test that reads this hook should pass unchanged.